In the property grid value handling, each branch that reads the selected grid item converts it with ToString() and then casts the result to string again. The extra cast is noise and makes the code harder to read. I want it cleaned up in all four places while keeping the behaviour exactly the same.

Inside the branches keyed on ec (below 16, 16 through 31, 32 through 59, and everything else), the code reads PropertyGrid.SelectedGridItem.Value.ToString() into a local s. It then compares s with "0" through Operators.CompareString to pick a value for qt. ToString() already returns a string, so the (string) cast in front of it does nothing. It only suggests a type question that does not exist. I am removing the cast in all four copies and leaving the comparisons and qt assignments untouched. That means nothing changes at runtime. A null Value would still throw at ToString() as it does today, and the cast never affected that.

I am not merging the four branches into one read of s or reworking the comparison. Doing so would mix a pure cleanup with a structural change, and the branches assign different qt values. Only this file is changing, though other files may have similar redundant casts, and those are worth a look for consistency. No new test is needed beyond confirming that the build still succeeds and that the existing behaviour for a "0" selection still holds in each ec range.